Several read-only operations in the subscription and license code don't just read. Filling a license from a subscription, checking whether a subscription or customer is active, testing the connection, and collecting an order's subscription all ask the store to set the subscription status to Active and then use the result. So a simple check can reactivate a cancelled or expired subscription on the live store, and the answer reflects the forced status rather than the real one. These calls should only read, leave store data untouched, and report the status the store actually holds.

Today every path in this file that needs a single subscription gets it through UpdateSubscriptionStatusAsync(id, SubscriptionStatus.Active). The customer path uses UpdateCustomerSubscriptionsStatusAsync(customerId, SubscriptionStatus.Active). The license fill, the single-subscription active check, the customer active check, both connection tests (which use the fixed id 3493891), and the loop that adds an order's subscription to a list all go this way. So a call whose name and comments say "fetch" actually writes a status change and receives the updated record. That is the root problem. The state is changed on the server, and any active check that follows looks at a record just forced to Active, so its answer is not the real status.

My fix is to route each of these through the plain getters. Single subscriptions go through GetSubscriptionByIdAsync. The customer case goes through GetSubscriptionsByCustomerAsync(customerId, SubscriptionStatus.Active), which filters by status instead of setting it. The order-based license fill currently calls GetOrderAsync. I'm moving it to GetOrderByIdAsync so order reads go through the same request helper, MakeRequestAsync, as everything else. That helper is also where the retry behaviour for 429 and 5xx responses and the WooCommerceApiException for other failures now live. I could keep the update calls and add a preceding read, or add a "dry run" flag to the update methods. Both keep a write path wired into reads and would leave the next caller free to misuse it. Calling the getters directly is smaller and makes intent obvious.

GetSubscriptionDetailsAsync has the same flaw. It builds a SubscriptionDetails snapshot from a record it just forced to Active, so IsActive is computed after the write. I'm removing it rather than repairing it here. It would duplicate the read path, and I'd rather have one way to get subscription state. Anything that calls it, and the SubscriptionDetails type itself, still needs a look so nothing is left dangling. A related convenience, CustomerHasActiveSubscriptionAsync, is going away alongside this. It read subscriptions.Count without a null guard, and the active-check method here already covers the case with a null-or-empty check.

On edge cases, the error handling stays as it is. Each method still wraps the call in a catch-all. A failed fetch, including a not-found raised by the getter, still yields the license argument unchanged, false, or an unchanged list. A null license still produces the ArgumentNullException from the fill, which is swallowed. A null wooOrder still throws when its SubscriptionId is read, and that is caught too. The one real behavioural shift is intended. A cancelled or expired subscription now reads as what it is, so the active checks can return false where they used to return true after reactivating it. Callers relying on the old outcome should be reviewed.

The connection tests keep the same fixed id and the same rule that only a non-null result counts as success. The difference is that they no longer write to that subscription on every check, which matters if they run often.

Tests should pin down that these operations issue no writes. A stub HTTP handler can assert that only GET requests go out for each method. They should also check that a subscription whose stored status isn't active produces false from the active checks and is returned unchanged by the fill. A not-found from the store should give false or null-preserving results rather than an exception. For the order path, the test should confirm the request goes through GetOrderByIdAsync's endpoint and that a failure returns the original license.